Removing a component from the mounted Windows image is unreliable. The routine launches a series of cmd passes: folder removal under winsxs, manifest deletion, SideBySide registry cleanup, font file deletion and font registry value deletion. Most of them are started and then left running while the next one begins. Only some are actually waited on. As a result, the passes can overlap, and the routine can move on before the deletions finish. The outcome of a removal should not depend on timing: each step should be complete before the next starts, and everything should be done by the time the routine continues.

Every step in this routine reuses one Process object, Remove_Process, and a cmd /C command line. Each step sets StartInfo.Arguments, then calls Start(). The first pass walks DIR /A:D /B /S output filtered by findstr. For each match it takes ownership and grants full access with SetACL, then runs RD twice. The second pass uses WHERE /r under winsxs\Manifests, applies SetACL and deletes files with DEL /F /Q /A:A. The third pass queries the SideBySide Winners key in the loaded WR8_Software hive and deletes matching keys. The only wait in this stretch comes after that third pass, and the existing comment admits it covers only the last process started. A fonts pass and separate REG DELETE /V calls for the Kalinga values follow, also without waits.

The problem is that Start() returns as soon as cmd is launched. The directory pass, the manifest pass and the registry pass can therefore all be running at once. The font file pass and the per-value registry deletes also run concurrently with each other and with whatever follows. Later code probably does things that assume the deletions are finished, such as unloading the hive or unmounting the image. A still-running cmd could then hit a missing hive or hold files open, and the removal would silently come out partial. Reusing the same Process object while an earlier child is still alive also makes it unclear which process the single WaitForExit actually tracks.

The fix is to call WaitForExit() right after each Start() so the passes run strictly in sequence. I could instead create a separate Process per pass and wait on all of them at the end. That would keep them parallel, but several passes run SetACL over overlapping trees and touch the same hive, so running them in parallel gains little and brings back the ordering risk. Sequential execution also matches how the code reads and how the comments describe it. The existing wait after the SideBySide pass stays. Its comment should now say that the two earlier file passes have already been waited on, rather than warning that they are not.

Edge cases deserve a thought. WaitForExit() with no timeout blocks indefinitely if a command hangs. SetACL is run with -silent, and RD /Q and DEL /Q suppress prompts, so a hang seems unlikely. REG DELETE is given /F. Still, the UI thread will now block for the full duration of every pass, and I should check whether this routine runs on a background thread. Exit codes are still ignored. That is unchanged behaviour, and this work does not try to add error handling.

The Kalinga Bold value delete starts at the end of the visible stretch. I need to confirm it is followed by a wait, and do the same for any later Start() calls in the routine, so that the final pass also completes before the method moves on. I should also check the other removal routines in this class for the same Start-without-wait pattern.

A test should mount a scratch image with the target component, manifests, Winners keys, font files and font registry values present, then run the removal. Immediately after the routine returns, with no extra delay, all of them should be gone. The test should also confirm that no cmd or SetACL child processes are still running at that point.